When the input PDF field is empty and Run is pressed, the validation step should not fail or show a misleading error. The user should get the usual single message listing every real problem, such as missing input and missing output folder, and nothing should be processed.

Run builds wMsg from several checks. The last check compares Path.GetDirectoryName(txInputPath.Text) with wPath, to refuse an output folder whose subfolder, which is deleted and recreated later, holds the PDF. With an empty input path, GetDirectoryName either throws or returns Nothing, depending on the runtime. In VB, Nothing compares equal to an empty string. So an empty field either crashes before the message box appears, or may add the "この出力フォルダは指定できません" line even though it does not apply. The input field already has its own check for being unset, so this check only makes sense once there is a path.

The smallest fix is to short-circuit with AndAlso on txInputPath.Text.Length > 0. That keeps the existing comparison as it is for real paths. I prefer this to wrapping the call in Try or reordering the checks.

A test should leave both fields empty, click btRun, and assert one critical message box listing both problems. It should probably also check that no stray folder appears in the current directory.